In the wizard's question field view, a sensitive field (Field.IsSensitive) currently shows both the masked entry and the multi-line editor stacked in the same row. A non-sensitive field shows neither of them. The two inputs are meant to be alternatives. The entry should appear only for sensitive fields and the editor only for non-sensitive ones. Today sensitive values can be typed into a plain visible editor, and ordinary questions have no input at all.

Right now fieldEditor, the CustomEditor in row 1, binds its IsVisibleProperty directly to "Field.IsSensitive". That makes it visible exactly when the entry is, which is the reverse of what it should be. The doc comment on InitializeComponent says the same thing: both controls show when Field.IsSensitive is true. So the editor is wired with the wrong polarity. The entry side probably already binds to Field.IsSensitive correctly, but I'll check that it does.

To flip a bool in MAUI I could write an inverse-bool converter or invert the value in the view model. Neither seems needed here. A DataTrigger on the CustomEditor, bound to Field.IsSensitive with Value true and a Setter that turns IsVisibleProperty to false, gives the inverse with no new converter type and no view-model change. The editor's IsVisible default is true, so when the field isn't sensitive the trigger doesn't fire and the editor stays shown. When the trigger's condition stops holding, the setter's value is undone and visibility goes back to the default. I'll also update the summary comment so it says the entry shows for sensitive fields and the editor otherwise.

One edge case is a null Field or a missing binding. The trigger won't match then, so the editor shows by default. That seems fine for a plain question. A test should cover both states: with IsSensitive true, the entry is visible and the editor hidden; with false, the other way round. It should also flip IsSensitive at runtime to confirm visibility updates. The other bindings (text, input filter, error message) don't change.